The "tournaments unlocked" screen keeps coming back. After it has been shown once and dismissed, finishing a later match shows it again, even though tournaments are already open. It should show only once. Also, when automatic play ends a match, the bot should not take another turn after that.

DisplayScreenAllowAccessTournament hides the final screen and shows the tournament screen. Nothing ever clears User.justAllowedTournaments, so the flag stays true and every later final screen leads back to the unlock screen. The simplest fix is to clear the flag at the moment the screen is shown, because that is the one point where the user has actually seen it. I could clear it when the OK button is pressed, but then leaving some other way could show it again. To clear it from here, the field has to become public on User. Separately, Update calls CheckLocalUserTurn and then CheckBotTurn. The automatic play in CheckLocalUserTurn can end the match, so I check gameEnded again before letting the bot move.

A test should boot with just_allowed_tournaments set and play two rounds, the first from Torneo and the second from Home. It should assert that the unlock screen appears the first time and not the second. Both times it should land on Home, not in a tournament match, and with no errors. I should probably also check whether the server's copy of the flag needs resetting, since that code is elsewhere.